Three things go wrong around opening and saving files. First, when opening a file fails, the program keeps saying a file is open, but the current path, the file type and the loaded data now belong to the file that failed. Second, checking whether another file is an analysed result changes the header of the file that is open. Third, "save as raw" writes the measurement as it was loaded and drops the user's edits, and "save as result" records the wrong output path. After a failed open, the earlier file should stay exactly as it was, and saving should write and record what the user expects.

Right now OpenFile saves only the old IsOpen flag. It sets m_StrFilePath to the new path and m_OpenFileType to Error before it reads anything, and the read goes into the controller's own m_CHXFile, m_CHXAnalyseResult and m_lstOtherPartFile. When the read fails, the end of the method puts IsOpen back, and the comment there says the earlier data stays usable. It does not: the path and type point at the bad file, and the data objects probably hold whatever the failed read got into them. The exception branch is worse. It returns false at once, so it skips even the IsOpen restore.

My fix is to set aside the old path, type, file, analysis result and part list, and then read into new objects. If b_ret ends up false, I assign the saved references back. This is easier than trying to undo a partial read field by field. The exception branch has to set b_ret to false and fall through instead of returning, so that every failure goes through the same restore. I keep the existing IsOpen handling as it is. One case to keep in mind: if nothing was open before, the old objects are the empty defaults, and putting them back is correct. I keep the path and type assignment before the read, because the code that reads the file relies on them, and I change the comment to say so.

The analysed-file check reads the other file's bytes and calls GetFileType. As the comment says, that leaves the loaded header in m_CHXFile, so asking about another file overwrites fields such as the file head version and data offsets of the file that is open. I could save and restore m_CHXFile around the call. It is simpler to call GetFileType on a new CAppFileController of its own, because the classification rule stays the same and the open controller is never touched.

In the raw branch of the save-as code, the header version is set and the header is written, but the component part's current values are never loaded into m_CHXFile first. As a result, edits such as a changed distance measurement are lost. SaveFile calls GetValue on part 0 before writing, and I do the same here. For the save-as-result record, strcurrentName is captured before SaveFile, and after the save App.CAppFile.StrFilePath is stored as the new path. When SaveFile does not rename StrFilePath, the record ends up with the old path as both the original and the analysis file. So I store StrFilePath only when it has changed, and otherwise the filename that was passed in.

The write helper opens a FileStream with Create and never closes it if Write or Flush throws, which leaves a handle on a truncated file. I wrap it in a using block. The XML serialize and deserialize helpers have the same problem, so they get the same treatment.

Tests should open a good CHX file, fail to open a bad one, and then check that IsOpen, StrFilePath, CHXOpenFileType, the component name and the test data count all still belong to the good file. Another test should open a file, ask whether a different CHXJG file is analysed, and check that the open header's version and offsets are unchanged. A raw save-as should now write the edited distance. A save-as result test should read the record and find the original file and the copy's name.